The macro recording form is hard to follow because several names say something other than what the code does. The recording flag has a vague name. The empty-command check reads as the opposite of what it returns. The path variable says "ini" but holds an .xml file. The button-image helper says "back color" but swaps images. Lambdas use `var` as a parameter name. There are also redundant casts. Please make the names match what the code does, in step with the same cleanup in the neighbouring forms. Behaviour must not change at all.

The form tracks whether a recording is running with a bool called `makeStatus`. It is set in the begin handler and cleared in `btnStop_Click` and `StopHook`. The name says nothing about recording, so every guard like `if (!makeStatus) return;` needs a second look. I'm renaming it to `isRecording`. The checks and assignments stay exactly where they are, so the double-click on begin and the stop-without-recording paths behave as before.

`IsNotCmdEmpty` is the worst case. The caller does `btnStop_Click` and then `if (IsNotCmdEmpty()) return;`, and the method's body starts by testing `listBoxEx.Items.Count == 0`. It returns true when nothing was recorded, so the save is aborted. The name says the reverse. I'm renaming it to `IsCmdEmpty` and leaving the body and its one call site's logic alone. I'm not inverting the return value to fit the old name. That would touch the control flow for no gain and could bring a real bug into the save path.

In `SaveData` the local `iniPath` is always built from `picEx.Tag` plus ".xml", on both the `IsHighSystemVersion` branch and the other one. It is then only used in the `File.Exists` check that gates updating the configuration and `liCmdWholeEntity`. I'm calling it `xmlPath`. `SetIsPressBackColor` picks the SureTwo image for the active button and SureOne for the others, keyed by the `KeyState` value. It never touches a colour, so I'm renaming it `SetPressedButtonImage`. Its three callers are begin, stop and clear. The `#region` label around the held-key handling also gets a plain description instead of a "测试" marker.

The lambdas in `Find`, `FindIndex` and `SpecialKey.Exists` use `var` as the parameter name. It's legal because `var` is contextual, but it reads like a type keyword. I'm using `item` to match what the other forms are getting in the same pass. Before settling on `item` at each site, I need to check that no enclosing local or parameter is already called `item`. The lambdas here sit beside locals named `entity`, `entityTemp` and `oldEntity`, which look fine. The mouse form's `Find` uses `@var`, and the same rename applies there. The two keyCode assignments cast `commonClass.Dekey(...)` to int. I believe `Dekey` already returns int, which would make the cast pure noise, but I'll confirm its signature before dropping the cast. Otherwise the build breaks or the value silently narrows.

Nothing outside this form should reference these private members. They are all private fields and methods. Still, I'll search the project for `makeStatus`, `IsNotCmdEmpty` and `SetIsPressBackColor`, for example in a designer file or event wiring, before I'm sure the rename is complete. The related edits in other forms replace literal `3` with `CMDType.MOUSE` and the button indices 4 and 5 with `ButtonIndex` values. They also drop a needless `NavigatePictureBox` cast and stray double semicolons. Those are separate files and don't affect this one.

There is no behaviour to change, so testing means checking that nothing moved. Starting a recording twice should clear the list only once. Stopping when not recording should only swap the button image and enable double-click. Saving with an empty list should still return before any device send. Editing an existing macro should still find `oldEntity` and replace it at the same index in `liCmdWholeEntity`. Static-code keys and other keys should still decode to the same key codes when a stored macro is loaded.